During a battle, pressing the inventory (character status) key should not open the inventory panel, and the player should be told why. Today nothing pins this behaviour down. It should show a system message saying the action isn't possible in battle.

The inventory panel tests already cover opening the panel and placing picked-up items. None of them covers the battle case. When the player presses "Player/OpenCharacterStatusPanel" during a battle, the panel should stay closed. The player also needs feedback, or the key looks broken. I am only adding a test in this file. Whether the input handler already blocks the panel in battle and posts a message still needs a look. If it doesn't, that code has to change too.

The test reuses InventoryTests.PastTheFirstTutorials so tutorial gating doesn't hide the result. It calls Player.StartBattle() and then presses the key. It asserts two things. First, Panel().IsOpened is false. Second, the UI_SystemMessage element fetched through UIManager.Instance shows exactly "You can't do that during a battle." Checking the exact text ties the test to the wording the player sees, not just to some message being shown.